GetObjectWithTag and FindComponentInParents only accept concrete component types. New code wants to look up objects by an interface they implement, for example a handler up the hierarchy. Both helpers should also accept interfaces, and every existing component lookup should keep working.

Both helpers are constrained with where T : Component. GetObjectWithTag finds the tagged GameObject and returns go.GetComponent<T>() or null, and FindComponentInParents walks from start up through t.parent. Unity's generic GetComponent<T> resolves interfaces too, so the constraint is the only thing blocking an interface lookup. Probably a window such as BuyEnergyWindow, which implements IGetRequestAnswer, is meant to be found that way.

I'll relax both constraints to where T : class. That still allows returning null, so the bodies need no other change, and existing callers that pass component types compile unchanged. One caveat goes with it. When T is an interface, a caller's null check uses plain reference equality rather than UnityEngine.Object's overloaded ==. A destroyed component can therefore look non-null. Passing a class that is neither a Component nor an interface would also fail at runtime rather than at compile time. I should still check the rest of FindComponentInParents for anything that needs Component members. Tests should cover finding an interface implementer on a tagged object and on a parent, getting null when nothing matches, and unchanged component lookups.